Inventory adjustments are entered as a quantity plus a kind (purchase or another correction). The quantity is always typed as a positive number. When saved, every adjustment must move stock in the right direction: purchases add to stock and all other kinds remove from it.

The commit validates the inventory model first. It then passes productModels straight to Unify, which groups identical products, and the count is used further on. The new adjustment editor loads the count with Math.Abs and saves the positive value from nudCount. Its validation requires the value to be greater than zero. Because of that, a count reaching the commit carries no direction. A correction that should take stock out would be applied as an entry.

I set the sign inside the commit, just before Unify, for every AdjustProductModel. Purchase becomes the absolute value and any other kind becomes the negated absolute value. I considered signing the value in the editor, but the commit is the point every adjustment passes through. Using Math.Abs on both sides keeps the step idempotent, so a model that is already signed, for example one reloaded for editing, is not flipped twice.

This needs a check: Kind is nullable. A null kind would be treated as an outflow, but the editor's validation should stop that from happening. Tests should confirm three things: a purchase and a non-purchase with the same typed count end up with opposite signs, a count that was already negative stays correct, and product models that are not adjustments are left unchanged.